The job tests only exercise the two programs, Fineus and Pelias, in their ordinary front-end configuration. The tax office runs the same programs with AppType set to BackEnd in the App.config beside the program. In that mode the toolbar changes, returns are imported from ASCII or XML files, and reports and reversal become available. None of this is covered. We want tests that start each program in that back-end configuration and check its select screen and import screen. This should not mean a second copy of the start-up and window-handling machinery the existing job tests already rely on.

The existing job test class in Quataza.Tests already carries everything needed to drive a program end to end. ProgramFolder finds the test assembly's folder. Start resets the Fineus statics and the UIControler fields such as _documentManager and _mainForm, then brings up the main window. Shown returns the single control in the main panel. Subject and NewReturn build a fresh return the way UIControler.CreateOrOpenDocument would. Settle pumps messages until the progress window hides. ToXml and ToAscii serialize a root, and Answering closes the dialogs that pop up during an action. Get and Click reach private fields and invoke private handlers. All of these are private statics of JobTests2, so nothing outside that class can use them.

I want a separate BackEndJobTests class for the back-end configuration rather than more theories in JobTests2. That file is already long, and the back-end scenario is its own concern: it starts from a rewritten App.config. Putting it in its own class keeps it readable. It also lets the new class own a JobTests2 instance and dispose it, so it inherits the user folder, the guard against unanswered windows and the reset of statics afterwards.

The alternatives the code suggests are moving these helpers into a shared base class or a static helper class, or duplicating them. Duplication would let two copies of the delicate static-reset logic in Start drift apart. Extracting a base class means restructuring JobTests2 and its Dispose. The smallest step is to change the helpers from private to internal and have the new file import them with a using static on Quataza.Tests.JobTests2. Internal keeps them inside the test assembly, so nothing leaks to production code. The only change in this file is the access modifier on ProgramFolder, Start, Shown, Subject, NewReturn, Settle, ToXml, ToAscii, Answering, Get and Click. No behaviour changes. Field, PeriodOf and the rest can stay private unless the new tests turn out to need them.

One thing to watch is the program name Start receives. The new tests write a copy of the program's App.config under a name with a BackEnd suffix, with the AppType value flipped from FrontEnd to BackEnd, and pass that suffixed name to Start. Start probably resolves the config from the name it is given, but I should check it does not derive anything else from the name, such as the form type, that would break with the suffix. The tests assert Config.AppType right after starting, which catches a config that was silently not picked up. Because Start resets shared statics, the new class must dispose its JobTests2 so the next test class is not left in back-end mode.

The new tests should pin down two things. First, that both programs start on the document select screen with UIStateEnum.DocumentSelect. They should show the import, reports and reversal toolbar buttons, hide the tax subjects button, and have no UI reports loaded. Second, that the import screen reads a Fineus V002 ASCII return and a Pelias XML return with their amounts, finds the tax subject, and offers the period and today's date as the receipt date.

Pressing the import button itself goes on to the norm-cost register check, which is not available on these machines, so the tests should stop short of that. The existing JobTests2 theories must still pass unchanged, since only visibility moves.